The deserializer for property data modules has single-use temporaries that add noise without adding meaning. The static constructor keeps a local array of FieldInfo, Unmarshal keeps a bValid flag, and the merge path keeps a named deserializer that is only used once. These make the code longer and harder to scan. Tidy them up while keeping behaviour exactly the same, in line with the cleanup going on in the neighbouring serializer code.

The static constructor of CPropertyDataModuleDeserializer stores typeof(T).GetFields() in a local and then loops over it. Unmarshal declares bValid up front. It is only used in the BRIEF case, to hold the result of os.ReadValueEx<COctStream>(ref oDataField), and is then compared against true. The other case names a CStructPropertyModuleDeserializer<T> local only to call Unmarshal(os, null) on it. None of these temporaries is read again.

I can call GetFields() directly in the foreach. In the BRIEF case I can test ReadValueEx inline and let the type argument be inferred from oDataField. In the merge case I can chain the constructor with the Unmarshal call. This matches the companion files, where pattern-matching casts and inlined ModuleSerializers.Values replace similar locals. Nothing else depends on these names, so no other changes are needed. The semantics to keep are these. BRIEF replaces m_oData with a fresh instance only when the nested read succeeds, so a failed read keeps the old object. The other path creates m_oData only if it is null and then deserializes in place. A test should check both: a failed BRIEF read keeps the previous m_oData, and a successful one replaces it.